The main window has three faults on the wireless status screen. The wireless signal list seems to show the wrong icon for the top level, because the image list has one icon too many before the last one. The status bar at the bottom sits partly outside the visible window. And the app never notices a change to the wireless power state or to the wireless device's power entry while connected, so it does not disconnect when the radio is turned off. All three should behave correctly, so the screen shows accurate status and reacts to radio changes.

The wireless image list is filled in order from WL00-style resources up to WL23. The WL22 image is added twice, so every later entry sits one index too high. WL23 ends up one slot past where it should be, and the slot WL23 should fill holds a second copy of WL22. Whatever picks a signal icon by index probably expects one image per level, so I will drop the duplicate add. Nothing else in that block needs to change.

The resize handler places `statusLabel` using `this.Height`, which is the whole form including the title bar and borders. The control's coordinates are in client space, so subtracting the scaled label height from the outer height pushes the label down by the non-client area, partly off-screen. Using `this.ClientSize.Height` anchors it to the true bottom of the client area. The panels are sized relative to the status label's top, so they should follow without further edits, though I still need to confirm that in the rest of the handler.

The registry polling does `(uint)regKey.GetValue(...)`. A REG_DWORD comes back as a boxed `int`, and the default 0 is also a boxed `int`. Unboxing straight to `uint` therefore throws InvalidCastException every time. The code ends up in its catch path, and `regKeyValue` and `wirelessDeviceRegValue` are never really compared against `regKeyVal1` and `regKeyVal2`, so no disconnect is posted. Unboxing to `int` first and then converting to `uint` fixes this. A DWORD with the high bit set unboxes to a negative int and, in the default unchecked context, keeps the same bit pattern. The stored baselines are read the same broken way in the startup code, so that code needs the same two-step cast. Otherwise the values being compared would come from mismatched conversions, or the baselines would never be set.

A test should read a DWORD (including one above int.MaxValue) and a missing value, and check that the result is the expected uint and that nothing throws. It should also confirm that changing the Wireless value while Connected posts a disconnect. Other checks: the status label's bottom edge equals the client height after resize, and the image list count drops by one.